Moving an object to a target over a given number of frames goes wrong at the edges. A request with zero frames does not land cleanly at the target, and a long, slow move can jump straight there. Zero-frame moves should be instant, and slow moves should be played out.

The move method sets `m_speed` to the distance to `aim` divided by `frame`. It then decides from `m_speed.sqrMagnitude >= 0.0001f` whether to play the move out or do it at once. That test has two flaws. With `frame` equal to zero the division gives infinity, or NaN when the distance is also zero. Infinity passes the test, so the code sets up an animated move with `m_frame_aim = 0` and an infinite speed. The second flaw is that the threshold measures the step per frame, not the whole move. A large move spread over many frames can have a tiny per-frame step, so it falls through and is done at once, which is not what the comment means by "too small".

The fix is to gate on `frame > 0` and on the squared distance between `aim` and the current local position, keeping the same 0.0001 threshold. I still need to check that the immediate branch places the object exactly at `aim`. I also need to check that the per-frame update never reads a speed set while `frame` is zero. Tests should pin down three cases: a zero-frame move ends at `aim` with no NaN, a long move over many frames is animated, and a tiny move is done at once.